When the Challan (Broker) transport report runs with challans for self-vehicle bookings turned on, its detail shows the self-vehicle challans of every broker in the date range, not only the chosen one. Printing one broker's challans should list only that broker's challans.

The self-vehicle branch of the challan query joins tptDocChallan to tptDocChallanDetails and V_TptBookingVehSelf. It filters on company, financial year, tSchEntType='VehBookSelf' and the tSchChallanDate range, then orders by challan and LR number. Nothing in it limits the rows to the selected party. So a challan held under another broker's tSchBrokCode is pulled into dtDet along with the chosen broker's. The fix is to add a tptDocChallan.tSchBrokCode = CodeParty condition before the Order By. The chosen broker is probably already resolved into CodeParty for the other queries in this method, but I still need to check that. I qualify the column with the table name because the query joins several sources.

The test seeds a second broker, LDG95010, with its own self-vehicle booking VB702, challan CH702 and detail line VG702. It selects TPT BROKER for June with TptChallanForSelfVehicleBookingReqrd set. It then asserts dtDet holds exactly one row, CH701 for TPT BROKER, and cleans up the extra rows afterwards.